In readDivisionsFromNotes, the loop that searches forward through measures is controlled by a flag called bTest. The name says nothing about what the flag means, so the loop is harder to read and maintain. The flag should have a name that states its purpose, and the method's behavior must stay exactly the same.

readDivisionsFromNotes starts at currentXmlMeasureIndex and walks the measures looking for a usable, non-tuplet note. From that note it derives nDivisions. The loop is controlled by bTest, which starts false. It is set true only when nDivisions comes out greater than zero, and then the foreach over childNodes breaks. So the flag really means "a divisions value has been found". The name bTest hides that, and so does the closing comment "while loop bTest". Renaming it to divisionsFound makes the while condition read as what it is.

This is a rename only. The start value, the single place where it becomes true, the break, and the exception path that throws MusicSheetReadingException all stay the same. The trailing comment on the while has to follow the new name. The flag is a local variable, so nothing outside the method is affected. The existing tests for reading divisions should still pass without any change. No new test is needed.